When the hero jump-kills an enemy standing on the landing cell, that cell ends up marked as free even though the hero is standing on it. Enemies and movement logic can then treat the hero's cell as empty. The cell should stay occupied after a jump kill.

In the jump-kill branch, the player lands on `point`, and if an enemy is spawned there the code calls `GetHitFrom` on it, then bumps `ninjaKills`. The comment says that each kill feeds the persisted ninja counter. The enemy's death probably clears `isOcupied` on the cell it stood on, since freeing a cell is what a dying enemy normally does. That cell is now the hero's, so the clear leaves it wrongly free. Anything that trusts that flag, such as enemy pathing or spawning, probably sees the hero's cell as empty.

The fix is to set `isOcupied` back to true on the landing `cell` right after the hit. The alternative is to special-case death handling so it doesn't free a cell the player stands on, but that touches shared death code. Setting the flag here, at the one place it matters, is narrower. I should check that `GetHitFrom` with that damage always finishes its cleanup synchronously, so my assignment isn't overwritten later. A test should jump-kill a 1-HP enemy on the landing cell and then assert that the cell is occupied and the hero's position matches it.